The presentation layer has piled up using directives for namespaces that nothing in the file references, such as the UserInteraction Models and Application Attributes imports in the RedeemReward view model. They add noise, draw IDE warnings and suggest dependencies that are not there. Remove them, leaving behavior unchanged.

In the RedeemReward view model file, two imports look unused: WelneRo.Framework.Application.Services.UserInteraction.Models and WelneRo.Framework.Application.Attributes. The parent UserInteraction namespace, the Rewards service imports, FlexiMvvm.Operations and System.Globalization remain, so whatever the code uses from those areas should still resolve. Before I drop each directive, I confirm that no type, attribute or extension method in the file depends on it. Attributes are a trap here, since a [Something] usage can hide behind its short name. Extension methods are another, because the call sites do not name their namespace.

This is part of a broader cleanup across the presentation files. I am choosing to remove the dead imports by hand instead of changing analyzer settings or suppressing the warnings, so the real dependencies stay visible. There is no runtime behavior to test. The check is that the solution builds for every target platform with no new errors, because a platform-specific partial or a conditional compilation block could still be relying on one of the removed namespaces.